The inventory champion screen no longer compiles after API changes elsewhere in the UI layer. The timeout alert's optional parameter has been renamed, and strength data lookups now take the tag as a string rather than the tag value itself. The call sites here, along with the matching ones in the gacha and journal screens, need updating so the project builds again with unchanged behaviour.

Today this file calls Root.TimeoutAlert with a named argument timeoutHandled, and it passes wStrength.Tag or wItem.Strength.Tag directly to _inventoryBridge.GetStrengthData in two places: the list item refresh and the preview on selection. The other call sites I'm touching use the spellings timeoutHandled and timeOutHandled, and all of them move to isTimeoutHandled. That tells me the parameter was renamed and the named arguments have to follow it. GetStrengthData apparently now expects a string key, so I'll convert the tag with ToString at each call. I could add an overload that takes the tag type instead. But the gacha controls need the same conversion, so it's more consistent to adapt every caller the same way. The key is then the enum-style name of the tag, which I assume matches how the bridge indexes strength data. I should confirm that before relying on it.

Behaviour should stay the same. The first argument false to TimeoutAlert stays, and SelectedChampionID is still reset to -1 before the alert. One edge case is a real hazard, and my change neither adds nor removes it. The comment warns that ElementAtOrDefault can return null and .Tag would then fail, so the index must stay in range. A test should check that a strength's data resolves to the same entry as before under the string key, and that a timeout response still raises the alert with the handled flag passed through.